Across the codebase, several local variables have misspelled, abbreviated, or unclear names, such as `lock_up`, `messId`, `rse`, `newPaticles`, `spltData`, `alpho`, `tmp` and `results`. These names make the code harder to read and search. Rename them to clear, correctly spelled words without changing any behaviour.

In `DoneModifyingTimer`, the lockup array read from `GameState.CurrentVehicle.GetClutchLockup()` is held in `lock_up`. That underscore style doesn't match the camelCase of its neighbour `timing` or of the fields around it. I'm renaming it to `lockup` in all three places it appears: the declaration, the write at `changingTimerNumber`, and the `SetClutchData` call. The method still writes back the full arrays with only the edited entry changed, as the existing comment says.

This belongs to a broader cleanup of local names. Other files get the same treatment: `alpho` becomes `alpha` in the clutch interpolation, `tmp` becomes `rearWheelContact`, and `messId`, `rse`, `newPaticles` and `spltData` are corrected too. Every rename is local to one method, so nothing outside those methods can reference the old names. The compiler will catch any use I miss. No new test is needed. Existing behaviour, such as the clutch data round-trip, should simply compile and pass unchanged.